In SA_AnimateLogic, the method that processes the next flip instruction uses meaningless local names (array, array2) for the split pieces of the instruction string. This makes the parsing of the comma-separated "facing=time" entries hard to follow and review. The locals should be renamed to describe what they hold, with behaviour left exactly as it is. This is part of a wider readability cleanup across the scripts.

_ProcessNextFlipInstruction splits _instruction on commas. If the first piece is empty or null, it clears the instruction and sets _sa_status to FINISHED. Otherwise it splits that first piece on '='. The left part chooses FACE_LEFT when it is "left" and FACE_RIGHT for anything else. The right part is parsed with the invariant culture into _wait_time. The remaining pieces are joined back with commas to become the new _instruction. The names array and array2 hide that the first holds a list of flip entries and the second holds a facing/time pair. I'll rename them to flips and facing_and_time, matching the descriptive renames going into sibling scripts such as SA_MoveNpcLogic and AnimatedTileLogic.

This is purely a rename, so I'll keep everything else untouched: the split characters, the empty/null check order, the fallback to facing right, the invariant-culture parse, and the string.Join bounds (start 1, count Length − 1). Since both are locals, nothing outside the method changes. A test only needs to confirm that a string like "left=0.5,right=1" still sets facing and wait time per entry and then finishes on the empty remainder.